The member list item's "new event" refresh sometimes misses updates. If XRole records an event in the same second that the item last stamped its own time, the item never refreshes. This leaves stale data on screen. Events recorded in the same second as the last refresh should also trigger a refresh.

RefreshUI in MemberItem walks mEventTime and compares each stored time with the matching entry in XRole's event times. It refreshes only when the role's time is strictly greater. The stamps are whole seconds, so an event recorded in the same second as the item's last stamp compares equal and is skipped. The stored time then stays equal to it, and that update is lost for good. Changing the comparison to greater-or-equal makes same-second events count. The cost is a possibly redundant refresh when nothing truly changed within that second, which I accept. Moving to finer-grained stamps would touch XRole and every consumer.

The same strict comparison appears in ActiveCustomContainer, FriendUIManager, GuildUIForm, CustomItem and GuildMainUIForm. They all need the same fix, and their comments should be updated to match. A test should put the role's time equal to the stored time and check that the tag refreshes and the stored time moves to now. It should also check that an older role time still does nothing.